Closing the photo album and then clicking its front or back cover can run the cover action more than once. It fires once per earlier close instead of once. A cover click should run its action exactly once, no matter how many times the album was closed before.

When the album closes, this method adds a listener to a button: OnCoverClick to cover if backCover is false, or OnCoverBackClick to coverBack if backCover is true. Each close adds one more listener, so they pile up. The comment says the click handlers remove all of them, so the action should fire once. I still need to check that those handlers really do clear the listeners. In any case, the buildup happens here, and code that relies on a later cleanup is fragile. For example, any path that closes the album twice without a click in between leaves duplicate listeners.

I'll remove the same delegate right before adding it. RemoveListener does nothing if that listener isn't registered, so the first close behaves as before. I prefer this to RemoveAllListeners, because that would also drop any other listeners added to the buttons from code. The comment needs to match the new behaviour. A test should close the album several times, click the cover once, and check that the action runs once. It should do the same for the back cover.